When the Smith chart is zoomed in past about 2x, painting under Mono fails. libgdiplus intersects the paint's clip with a path as a bitmap the size of the path's bounds, and it refuses a bitmap larger than 256 KB. Zoomed charts should paint like unzoomed ones.

At this point the paint handler translates e.Graphics by half of fonttest1 and fonttest2 so that the origin sits at the chart centre, then draws the red real axis from −iRadius1 to iRadius1. The Graphics still carries the clip that the paint event arrived with. When the chart is zoomed past about 2x, the path's bounds grow large enough that libgdiplus needs more than 256 KB for the intersection bitmap, and it refuses. A ResetClip further down already drops the clip for the same reason, but it runs too late to cover this drawing.

I reset the clip right after the translation, before any drawing, instead of shrinking the path or clamping the zoom. Losing the clip only means the whole surface is drawn, which is harmless here. A test should paint at a zoom above 2x under Mono and check that it completes. Separately, the print path now renders each page on its own bitmap, and the test asserts that the shared Graphics transform is identity again after every page.